Both the menu scene and the level scene open with the same setup: the panel list is reset, the "Ads" object is created, and a "GameMusic" object is given an audio source and the music component. Only the music clip differs between them. This duplication makes it easy for the two scenes to drift apart, so the shared setup should exist once, with the clip as the only thing that varies.

Right now `Menu()` and `Level()` each begin with the same five statements. They assign `panels` a new list, create "Ads" with an `Ads` component, and create "GameMusic" with an `AudioSource` whose clip comes from `Clip(...)`, followed by a `GameMusic` component. The only difference is the clip name, "menuMusic" in one and "levelMusic" in the other. Any future change to scene bootstrapping would have to be made twice, and missing one copy would probably go unnoticed.

I'll pull this setup into a private static helper called `Common` that takes the clip name. Both scene builders will call it first, so the order of object creation stays the same. Inside the helper I'll call the local `player` instead of `music`, because `music` is now the string parameter. The names of the created objects and the components they get stay exactly as they are. A test, if there is one, should build each scene and check three things: that "Ads" and "GameMusic" exist once each, that the `AudioSource` has the right clip for that scene, and that `panels` starts empty.